Handlers of an operation's ProcessingObject and ProcessedObject events get the event args but no direct handle on the operation that raised them. With one handler shared across several operations, it cannot tell which one fired or read its settings. The event args should carry the raising operation.

At present OnProcessingObject and OnProcessedObject in Operation take the args, check whether a handler is attached, and invoke it. Exceptions from the handler are swallowed. The sender argument is the operation, but it is typed as object. ProcessingObjectEventArgs now has an Operation property whose setter is internal, so user code cannot set it. The natural place to fill it is the base class's two raise methods. That way every operation subclass gets it without each call site that builds the args having to remember.

I set e.Operation = this before the null check on the handler, so the args are stamped even when nobody is listening. That is harmless. The ProcessedObject path needs the same assignment, and ProcessedObjectEventArgs probably needs a matching Operation property; I still need to check that. A test should attach a handler to, for example, an XpsImportOperation and assert that e.Operation is that same instance on both events.